When deleting a division/product item group row fails to save, the earlier SQL run on the same transaction stays pending, with nothing committing or undoing it. A failed save should roll back that work so the database never holds partial changes.

Right now the method in c__n_intdata_divproditemgroup loops until f_validateconnection accepts io_transactionobject. It then calls deleterow(row) and saves with ids_data.pfc_update(true, true). It commits only when the result equals 1. Any other result just falls through and returns returnval. The comment says so: earlier SQL on the same transaction is committed only on success, and otherwise nothing commits it. That leaves those changes pending on a shared transaction. Whatever next commits on that object would quietly persist a half-finished delete.

The fix is to add an else branch that calls io_transactionobject.of_rollback(), and to update the comment to match. I'm keeping the rollback on the same transaction object that does the commit. The return value stays as pfc_update gave it, so callers still see the failure code.

A test should make pfc_update return something other than 1 and check that the earlier SQL is undone, not left pending. It should also check that a return of 1 still commits.